When loading the journal view's data fails partway through, the view still records that a fresh read happened. Later refreshes then treat the data as current and skip reloading, leaving stale or missing data. A failed load should leave the last-read time unchanged, so the next refresh retries.

Right now the method sets lastDataRead_ to System.DateTime.Now before it loops over journalParametersContainer_.Sources and runs the queries. If anything in the loop throws, control goes to the catch block, and the timestamp has already moved forward. dataSource_ has not been set to the new view at that point. Any later check that compares change times against lastDataRead_ will probably conclude nothing new has happened, so the failed read is never retried until some unrelated change comes in.

I still want the stamp taken before the queries, as the comment explains. A change committed during the read must count as newer than the stamp, so it triggers the next refresh. Stamping with Now after the read would lose such changes. So I capture the time in a local readStart at the start, and assign it to lastDataRead_ only after dataSource_ = view succeeds. A test should throw from one source's query and check that the next refresh reloads. It should also check that a change made during a successful read still triggers a reload.